In the BelmeTra tests, the list of active employees from the Co Jalvotra typed view is stored in a variable named `bakker`. It holds both Bakker and Visser, so the name reads as if it were one person's row. It should be renamed so the assertions are easier to follow. Test behaviour must not change.

The test fills a `CoJalvotraActieveMedewerkersResultTypedView` and casts its rows to `CoJalvotraActieveMedewerkersResultRow`. It orders them by `PersoneelsId` and keeps the list in `bakker`. It then checks that the surnames are "Bakker" and "Visser" and inspects the first row's `DdInDienst`, `Fte` and `IsDdUitDienstNull()`. Because the variable holds the whole ordered collection, `bakker[0].Fte` reads oddly: it looks like indexing into a person rather than picking the first row. The name probably dates from when the test cared about a single record.

I will rename it to `medewerkerRows`. That matches the typed view and row type and says plainly that it is a list of employee rows. Indexing `[0]` then reads naturally. I am keeping the existing `[0]` access rather than looking up the Bakker row by surname. That alternative would change what the test asserts, and the ordering by `PersoneelsId` already fixes which row comes first. The rename touches only this local and its uses in the same block. The neighbouring `orders` check stays as it is, and the assertions keep their current values, so the test pins down exactly what it did before.